The tank calculation and linearization initialisers in DtmMethodsBase now take their result fields by reference rather than as output-only parameters. The validation call in this GUI page still passes them as outputs, so it does not build. It needs to match the current signature so the page builds and validates as before.

In its validation path the page calls DtmMethodsBase.InitTankCalcDataV2 with arg plus ten instance fields: tank, emptyDistOrHeight, lengthUnit, ltm, scaleMax, adjustMax, adjustMin, scalingUnit, scalingFormat and adjustUnit. All ten are passed with out, and the returned bool drives the rest of the validation. Sibling call sites to InitLinTabManagerV2 and InitLinTabManagerV2Met move to ref at the same time, so the helper signatures have probably become ref throughout. A caller using out then fails to compile.

I keep the same fields, order and handling of the return value and only switch each modifier to ref. Because they are fields, they are always definitely assigned, so ref needs no extra initialisation here. The existing comment says the call overwrites a unit or format the user just picked. Whether a ref parameter now lets the helper keep those values depends on its body, which I still need to check. A test should show that validation returns the same result and fills the same fields as before.